Editing a phone book group and opening its users' dropdown wipes out every user linked to that group. This happens even if nothing is checked and the dialog is cancelled, so users lose group memberships they never meant to change. Opening the list and cancelling should leave the group's user links exactly as they were.

In PhoneBookGroupForm, checkedComboBox_User_Click runs DeleteAllUserByPhoneBookGroupId as soon as the dropdown opens, before it refills the rows. Links come back only when checkedComboBox_User_CheckedValuesChanged re-inserts the checked rows. If the user never changes a check, or cancels, the group is left with no users. The fix is to move the delete into the checked-values handler, so each change replaces the links with the currently checked rows, and to do nothing when the list opens. I could instead buffer the links and write them only on save, but that reworks the form. Moving the delete keeps the existing write-on-change model. Both doc comments need rewording to match.

There is a related catch. FormClosing sets e.Cancel to _Error, so a stale error flag could block cancelling. I only want that when DialogResult is OK. The test inserts a group with one user link, opens the form through the list's edit button, calls the click handler by reflection, and clicks uiButton2, the button SaveAndClose uses to save. It then asserts that exactly one PhoneBookGroupUser row remains for that group.